The game still refers to the old vendor namespace and ad names, such as com.dornetro.unityLibraries.LS and the "DornetroAd" slot. The library and ad units now carry the Webclap name. The title screen must find and place its ads under the new names so it builds and its ads appear correctly.

Right now TitleScript imports com.dornetro.unityLibraries.LS as a namespace. Its SetAdPosition asks AdManager to show "DornetroAd" and "IMobileBannerAd", then moves "DornetroAd" to (0, -362) and the banner to (0, -510). The library has been renamed to com.webclap.unityLibraries.LS, and LS is now probably a static class rather than a namespace. So I need `using static` to keep unqualified access to Globals, Control and the rest. The ad key has to become "WebclapAd". If it doesn't, AdManager.Get will probably return nothing for the old key, and Move would then fail at runtime.

I am only renaming. The positions and the banner stay exactly as they are. The same rename runs through the other scenes: ClearScript, GameScript, Hint, the Room classes and the plugin calls to webclapUnityPlugin2. While I'm there I'm also fixing the changeSencery typo where it appears. A title test should check that the start button and the sound switch are present. It should also check that the ads read "IMobileBannerAd (0, -510), WebclapAd (0, -362)" and that no game layout shows.